When a player who already has a slower entry in a ranking list posts a better time, merging the new score into the list goes wrong. The improved score should replace the old row at the correct position, with positions still running consecutively. Separately, the refresh button for daily and weekly rankings should appear once enough time has passed since the last load, even if an hour or more has gone by.

In the merge code, `found` is the row the new entry goes in front of. When `toData.rankings` already has an entry with the same id, that older entry is dealt with first. Only then is `indx` taken with `IndexOf(found)`. The older, slower entry is either `found` itself or lies after it. If it is `found`, as when B improves from 20 to 15 with B 20 as the first slower row, then after removal `IndexOf` returns -1 and the insert position is invalid. If it lies after `found`, removing it does not move `found`. So I take the index before the removal, which is correct in both cases, and I rewrite the comment to match. Recomputing `found` after the removal would also work, but it adds a second search for no benefit. The test should post an improved time for an existing id (B at 15 with id 2) and check that the weekly list shows B 00:15.000 in fourth place and that positions stay 1 to 5.

The refresh check uses `timeDif.Minutes`, which is only the 0 to 59 minutes part of the span. After an hour or more it can fall back below the threshold and keep the button from appearing. Using `TotalMinutes` fixes this. I keep the thresholds the same: `Minutes > 0` becomes `TotalMinutes >= 1`, and `Minutes > 5` becomes `TotalMinutes >= 6`, so one full minute for daily and six for weekly.